The form fails in InitializeComponent because it deserializes IMG_50 from the "IMG_50.ImageStream" resource, and that resource is missing, so the form never opens. The form needs to load again, with the image list keeping its one key, "rueckpfeil.png".

Right now InitializeComponent assigns IMG_50.ImageStream from resources.GetObject("IMG_50.ImageStream") and casts it to ImageListStreamer. When the resource entry is missing, this call fails and the form is never built. The same pattern fails in several other forms across ValraTec and CalteLix, so I am fixing them all the same way. I will not try to restore the binary stream. Instead I fill the list with blank 1×1 bitmaps, one per key name. This form calls SetKeyName only for index 0 ("rueckpfeil.png"), so it needs exactly one placeholder. SetKeyName on an index with no image would fail, which means the loop count has to match the highest index plus one in every form.

TransparentColor and the key name stay as they are, so code that looks up images by key or index still resolves. The buttons will show empty icons until real images come back. A test should build this form and confirm that IMG_50.Images.Count is 1 and that the key at index 0 is "rueckpfeil.png".